When a native error occurs during `getAttr` on Domainmodel wrapper classes such as `Domainmodel_ValueSet`, the caller gets a returned `OdRxValue` and no exception. Callers should get the native failure as a .NET exception, as they do from other wrapped calls.

Today `Domainmodel_ValueSet.getAttr` picks one of two native entry points. If a managed subclass overrides `getAttr`, it calls `Domainmodel_ValueSet_getAttrSwigExplicitDomainmodel_ValueSet`; otherwise it calls `Domainmodel_ValueSet_getAttr`. It wraps the pointer in a non-owning `OdRxValue` and returns it right away. If the native side records an error in `SWIGPendingException`, nothing checks it here. The error stays parked until some later, unrelated wrapped call throws it, so it surfaces in the wrong place. Or it is never seen at all.

The fix is to check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending` after constructing `ret` and throw `Retrieve()` before returning. I'm not adding a try/catch or a null-pointer check, because that would differ from the pattern other wrapped calls here already use. Both dispatch branches go through the same check. The same check has to go into every sibling `getAttr` wrapper, such as Ply, Plane, PlyShape and WorkRequest. A test should make the native `getAttr` fail, for example with an unknown attribute name, and assert that the exception is thrown from this call and that no exception is left pending afterwards.